The user-column code in the generic view's grid uses the short type name Users.User. This no longer resolves to the ACT framework's user type, so the view stops building. The code should build again, and it should still list users and match manager names as before.

Two places in usrViewGeneric declare their loop variable with the short name Users.User. One fills the manager value list, giving each user a numeric value that counts up from 1 alongside its DisplayName. The other matches the edited "MANAGER.NAME" cell text against user display names. The short name now probably binds to something other than the ACT framework namespace, perhaps a Users member that the project or an import brings into scope, so the compiler cannot resolve it. That is the same kind of clash that other files are fixing for Opportunities, Histories and Groups. I could add an import alias, but that could just collide again somewhere else.

So I'll spell out Act.Framework.Users.User in both places. That matches how the sibling grid control is being fixed, and it does not change how the code behaves. The numbering still starts at 1, and the first user whose name matches still wins. A test should check that the numbering starting at 1 is kept, and that duplicate names still resolve to the earliest user.